When the application really exits, whether from the tray Exit item or because Windows is shutting down, its tray icon stays behind. It lingers until the user hovers over it. The icon should disappear as soon as the program quits, so the tray isn't left with a dead entry.

In frmMain_FormClosing, a UserClosing close without bExitRequested only minimizes the form to the tray. Any other close counts as a real exit. On that path the handler deals with the port, calls SaveGlobProgramSettings, and lets the form close. Nothing tells GPIO_Icon to go away, so the NotifyIcon keeps its shell registration and leaves a ghost icon in the tray until Windows notices the process is gone. The usual fix is to hide the icon explicitly before the form is torn down. I'll set GPIO_Icon.Visible to False at the end of the real-exit branch, right after the settings are saved. That keeps it off the minimize path, where the icon must stay visible, and it covers both the Exit item and non-user close reasons. I'll also update the doc comment to say the tray icon is hidden.

Hiding it last also means that if the close logic above it shows anything, the icon is still there while it runs. The test that drives ExitProgram already checks that the form is disposed and that the COM port setting was saved. It should now also assert that GPIO_Icon.Visible is False after exit. The minimize-only path probably deserves a look to confirm the icon stays visible there.